When a GLS DE shipment is saved with a label format other than PDF, the shipment is booked with GLS first and only then rejected with "Brak obsługi formatu etykiety GLS DE". The user sees an error but a real shipment now exists with no label. Unsupported formats should be refused before anything is sent to GLS.

Today the `FormatEtykiety` check sits after the call to the shipments endpoint. The response has already been parsed and `list.Location` filled in by the time it runs, so a non-PDF list creates a booked shipment and then throws. The outer catch turns that into `Blad` status, and the GLS side keeps a shipment we never print. The format is known from the input alone and needs nothing from the response, so the fix is to move the same check and exception to the top of the try block, ahead of building the URL and creating `KomunikacjaGlsDe`. Keeping it inside the try means the existing catch still reports it as `Blad` with the same message, so callers see no difference except that nothing is sent.

A test should set a non-PDF format such as PNG and assert three things: the status is `Blad`, `Bledy` holds exactly the message with the format name, and `stan.Request` is null, which proves no request was built. I'd point the GLS URL prefix at a closed local port, so any accidental call would fail with a different error instead of passing.